The firmware updater compares main-firmware version strings as plain text. A device on "1.6.9" is treated as newer than "1.6.10", so it can skip a needed flash update or wrongly decide the serial number does not need preserving. Version checks should order versions numerically, part by part, so update and serial-number decisions follow the real release order.

Right now two decisions rest on string.Compare over dotted version strings. The first sets Common.FlashFWNeedUpdate and clears iSameFlashVer when strActFlashFWVer sorts before strTarFlashFWVer. The second lets the serial number be skipped when the main firmware sorts after "1.6.10" and uActCMFWVer is at least 1033. Text comparison goes character by character, so "1.6.9" lands after "1.6.10" and "1.10.0" before "1.9.0". That can miss updates, and on a "1.6.9" device it can skip reading the serial before flashing, which loses it.

I'll route both checks through a Common.CompareVersion helper that splits on dots and compares each component as a number. It returns the same negative, zero or positive sign, so the conditions keep their shape. That is cleaner than zero-padding strings at each call site. The helper still needs a look for uneven component counts and for non-numeric parts. Tests should pin "1.6.9" < "1.6.10", "1.6.11" > "1.6.10", "1.6.10" equal to itself, and "1.10.0" > "1.9.0".